The shared connection getter in the data-access base class is being made general, so it no longer hands back a SQL Server connection but a connection of whatever database the application is configured for. Oracle is one target. The bill-type, entry-type and type-ordering routines in this data class build SQL Server adapters and transactions directly, so they stop compiling once that happens. They need to keep working exactly as today on SQL Server while the rest of the project moves to the broader connection type.

Each routine here takes its connection from the base class. UpdateTypesListOrder assigns it to a SqlConnection and opens a SqlTransaction with ReadCommitted isolation, so all the order updates share one transaction. GetTypesList, GetStandardBillTypesList, GetInBillTypesList, GetOutBillTypesList and GetEntryTypesList pass it straight into a SqlDataAdapter constructor. Every one of these relies on GetConnection returning a SqlConnection. The getter is probably being widened to a provider-neutral connection type, and once it is, none of these lines compile. The other data classes changing alongside, such as the employee-update helpers and the new search engine, hit the same problem.

The broad fix would be to rewrite these routines against provider-neutral interfaces for commands, adapters and transactions. These routines use SqlDataAdapter and SqlTransaction throughout, and the only thing I need now is to get them building. Rewriting them would touch every query for no behavioural gain. So I cast the returned connection to SqlConnection at each call site. That keeps the adapter, the transaction and every query exactly as they are, and it matches how the other classes in this move treat the getter. GetTypesList calls the fully qualified DataAccess.BaseClass.GetConnection while the others call the unqualified GetConnection. The unqualified calls probably resolve through inheritance from BaseClass, so both forms get the same cast.

The risk is at run time. If the application is configured for a non-SQL Server database, the cast throws an invalid cast exception before any query runs. Today it would simply not compile. The new InsertParamState in another file wraps its SQL Server statement in a check on m_DataType against DataBaseType.SQLServer. These routines have no such check, so whether they can be reached under another database still needs a look. Other callers of GetConnection outside this file also need to be found and cast, or the build stays broken.

A test should run against a SQL Server configuration. Each list method should still return its table with the same rows and order as before, for example the in bill types still filtered to BillType 0, 3 and 4 and ordered by Number. UpdateTypesListOrder should still write all rows under one transaction, so a failure on one row leaves the earlier ones unwritten.